When RetailCardTransactionSuccess hits an error, both catch blocks are empty. The failure is silently swallowed: nothing is logged and the user is never sent to the status page. Failures should be logged with the validation id, and the user should be redirected to the status page with a failed status.

On success, RetailCardTransactionSuccess redirects to AppSettingNorlerenUrl + "send/status" with the tnxref and a Success status. Today the catches for WebFaultException<RetailApiResponse> and for Exception have empty bodies. Any failure ends the request with no log entry and no redirect, so the user is left on a blank response and support has nothing to trace. I'll have both catches call LogIt with the method name, the validationId and ex.Message, then redirect to the same status URL with TransactionStatus.Failed.

There is a catch here. Response.Redirect ends the response by throwing ThreadAbortException. The success redirect sits inside the try, so the general Exception catch would trap that abort, log it as an error and redirect again as Failed. To stop this, I'll put a ThreadAbortException catch that simply rethrows ahead of the others. Tests should check three things: a fault produces a log entry and a Failed redirect, a generic exception does the same, and the success path still lands on Success without an error being logged.